The brace-matching highlight code tracks two positions in fields whose names suggest a "left" and a "right" brace. The matched brace is not always on the left, though. It can sit on either side of the caret, so the names mislead anyone reading or changing the highlight and clear logic. I want these fields to say what they actually hold: the matched brace and the caret's own position. Brace-matching behaviour must stay exactly as it is.

When a brace match is found, the matching routine stores `iMatchPos` in `_prevLeftSelPos` and `SelectionStart` in `_prevRightSelPos`. It then selects each of those single characters and paints them with `BraceMatchHighlightColor`. On the next pass, if either field is non-negative, it selects each position again, clears its back colour, restores the user's selection and resets both fields to -1.

The names imply an ordering, left and right, that the code never enforces. `iMatchPos` comes from a search that, depending on the brace under the caret, probably runs either forward or backward. In the backward case the "left" field does hold the leftmost character. In the forward case it holds a position to the right of the other one. The real distinction is between the brace found by the search and the position taken from `SelectionStart`. I am renaming them to `_matchedBracePos` and `_caretBracePos`.

I am renaming rather than normalising the pair into min/max order. The clearing code does not care about order, since it simply clears both positions, so sorting would add logic with no benefit. The rename touches the field declarations, the guard and clear block, the reset to -1, and the assignment and highlight block. I keep each assignment mapped exactly as before: the match position goes to the matched field and `SelectionStart` goes to the caret field. Nothing else in the class should still use the old names, and the build will confirm that.

Since behaviour must not change, the existing brace-matching checks are what matter. Both characters should be highlighted when the match lies to either side of the caret. Both should be cleared on the next selection change. The user's selection should come back intact after highlighting and after clearing.